In the kifu (game record) loading code, the checksum comparisons keep the checksum in a local that is used only once, and DeleteKifu stores a zero in a local before returning it. Please tidy these spots so the code is easier to read. Behaviour must stay exactly the same.

Three methods load kifu data and then validate it the same way. Each calls the static GetCheckSum into a local uint, compares that local against m_pKifuData.dwCheckSum, and clears m_bRightKifu on a mismatch. In one of them, after LoadFile(path), a mismatch also sets g_bRightGifu to false. The local is never read again, so I can compare GetCheckSum() directly in the condition. DeleteKifu does the same thing with a local int set to 0 and then returned, so it can simply return 0.

This is cleanup only. GetCheckSum is still called once per check and at the same point, so order and side effects do not change. The branch bodies stay as they are. I am not pulling the three checks into a shared helper, because their bodies differ: only one touches g_bRightGifu. I am not changing DeleteKifu's behaviour either. The existing load paths still need to set m_bRightKifu to 0 on a checksum mismatch, and a test should pin that down.